The connection-required message ignores the icon the caller passes in. Callers of DisplayConnectionRequired can supply an icon, but the offline popup never shows it. The icon argument should be honoured like any other simple message, so offline prompts look as intended.

DisplayConnectionRequired takes an optional lIcon. Today it forwards only the localised OfflineMsgTitle and NeedConnection strings and lCallback to DisplaySimpleMessage, and drops lIcon. So whatever icon a caller asks for never reaches DisplaySimpleMessage. That method probably sets the sprite through SetMessageIcon when it gets one. The fix is to pass lIcon through as the fourth argument. I won't call SetMessageIcon directly from here, because DisplaySimpleMessage should stay the one place that decides how a simple message is drawn.

Since lIcon defaults to null, callers that pass no icon should behave as before, provided DisplaySimpleMessage's icon parameter also defaults to null. I still need to check that. This sits alongside other fixes to the message and popup flow: the pause menu's back callback, and UpdateAvailablePopup resetting gotText. A test should show the connection-required message with a given icon and check that the sprite matches. A second test should call it without an icon and confirm it shows the default.